When saving results fails, the view model shows a localized "save failed" message box. Two separate save paths each carry their own identical copy of that dispatcher-and-dialog code, with the Chinese and English strings written out twice. Any later change to the wording, dialog, or dispatch priority has to be made in both places, and the two copies can drift apart. I want both failure paths to show exactly the same message, including the file path and exception text, from a single definition.

Right now, both catch blocks in this view model schedule work through Application.Current?.Dispatcher.BeginInvoke at DispatcherPriority.Normal. That work checks mLanguageManager.mLanguage against SYSTEM_LANGUAGE.CH and opens a MessageBoxDialog. The Chinese version is titled "错误" and the English one "Error". The message body joins the save-failed prefix, filePath, a newline and e.Message. The two copies are character-for-character the same. Afterwards, each path sets mThreadStopFlag[sInfo.Id] to true, whether the save worked or not.

I'll move that block into one private method that takes filePath and the exception, and have both catch blocks call it. The call stays asynchronous with BeginInvoke and keeps the Normal priority, so a worker thread hitting the error is not blocked while the dialog is open. I don't want to switch to Dispatcher.Invoke or copy the ContextIdle or Render priorities that similar code elsewhere probably uses, because that would change when the dialog appears and whether the caller waits for it. The language enum value CH and the exact strings stay as they are. Other view models seem to compare against differently named enum members, so a shared helper across files would need a closer look first and is out of scope here.

The lambda captures filePath and e. That is fine as method parameters, because each call gets its own values. If Application.Current is null, nothing is shown, just as before. The assignment to mThreadStopFlag stays in the caller after the catch, so thread termination is unchanged. To test this, force a save failure on each path and check that the same localized dialog appears with the path and exception message, in both CH and the other language.